The DATUM column in this table description is declared as varchar of length 80, but the statements bind @Datum as a DateTime. The converted description and the fixed statements therefore disagree on the column type. DATUM should be described as a timestamp so that both agree.

The table description builds a list of RecordProperty entries. Each entry holds a name, a type, a length, a source field and some flags. DATUM is declared as "varchar" with length 80 and maps to W$DATUM_NOW. The existing comment already says this conflicts with the @Datum parameter, which is a DateTime. Anything that reads this description will treat the column as text while the statements pass a date value. That can cause conversion problems or a schema that does not match.

I'll change only the type and length, to "timestamp" with 8. I keep the mapping to W$DATUM_NOW and all the flags as they are. The alternative would be to change the parameter to a string, but a date stored as text is the worse choice. I'll also rewrite the comment so it states that the column and parameter now agree.

The code that converts the description probably needs to recognise "timestamp" with length 8; I still need to check that. A test should confirm that the DATUM property reports timestamp and that an insert using a DateTime for @Datum round-trips correctly.